Several local variables in the network settings code have placeholder names beginning with "dummy", such as dummyLVITM, dummyLVSBITM, dummyColor and dummyEnabled. These names hide what the values are for. They appear in the handler that opens the client-connection editor, in the Auto/manual IP mode handler and in the list draw handler. Anyone reading the code has to work out again what each one holds. The request is to give these locals names that describe their role. Behaviour must stay exactly the same. This is part of a wider spelling and naming cleanup across the project.

In this file there are three places where "dummy" locals carry real meaning. In AppearEditWindow, dummyLVITM is the list item under the stored mouse position m_MousePos, and dummyLVSBITM is the subitem of it at the same point. The method returns early if either is null. If the subitem is one of the first three columns, it closes any editor and commits. Otherwise it copies both into m_LVITM and m_LVSBITM and checks for the connection column, index 3. In the IP setup handler, dummyColor and dummyEnabled are set once from whether the combo text is "Auto": Color.Empty and false for Auto, Color.White and true otherwise. They are then applied to the five main address boxes and the per-octet boxes in the loop to 4, and the colour alone is applied to the dot labels in the loop to 3. In the draw handler, dummyColor is Color.Empty when connection is permitted and m_Item.Length is at most m_iMaxClientSize, and Color.Gray otherwise. It then becomes the foreground of subitem 3.

Nothing here is broken. The problem is that "dummy" says the value is throwaway, when each one is the value the method acts on. In AppearEditWindow the pair is even stored into fields, so it is clearly not scratch data. I want names that say what the value is: clickItem and clickSubItem for what was under the click, addressColor and addressEnabled for the state pushed to the address controls, and connectColor for the colour of the connection column.

I keep this to renaming local variables only. The code suggests other tidy-ups, and I am leaving them out. The long runs of near-identical assignments to the address boxes could be folded into a loop over the controls. The for loop in AppearEditWindow also has odd control flow: both branches touch state on the first pass. And the fields m_LVITM and m_LVSBITM have abbreviated names too. Changing any of these would mix behaviour or public surface into a naming pass, and it would make the change harder to check by eye. Fields are left alone. Locals are method-scoped, so renaming them cannot affect other files.

One thing to be careful about in the draw handler: connectColor must keep its two roles apart. It feeds shownColor, where an empty colour is replaced by the list's own ForeColor for the comparison. But the raw connectColor, which may be Color.Empty, is what gets assigned. The comment explains that Mono's list view redraws on every set, so the compare-then-set guard must keep exactly its current shape. I also need every reference renamed, including the Equals check against SubItems[3] of Items[i] inside the loop. Any reference I miss will fail to compile rather than quietly misbehave, which is reassuring. I also check that the new names do not shadow any field or existing local in those methods.

The same cleanup is happening elsewhere in the project, with misspellings such as m_arryaInputItem, m_pSpekaer and oneVoloumeHeight being corrected. Those are separate edits in their own files. Here I only need to keep the vocabulary consistent with them.

Because behaviour must not change, a test should check what the user sees rather than the names. Clicking columns 0 to 2 only commits and closes the editor. Clicking column 3 on a named row opens the pull-down. Choosing "Auto" disables the address boxes with an empty back colour, and the other mode enables them in white. The connection column greys out when connection is not permitted or the item count goes over the limit. A successful build with no leftover references to the old names is the main check.